In the profile chart, the Measure tool's readout in the form's measure box is too long. It currently shows "Distance: …  Height: …  Slope: …%", and that string doesn't fit the box. The readout should show only the distance along the profile from the pressed point, as a bare number with two decimals. It must also stay visible, so the box keeps a non-zero laid-out width.

Right now chartControl_MouseMove in Measure mode does several things. It converts the horizontal pixel span to a distance through _chartPane.scaleX and the vertical span to a height through scaleY. It derives a slope percentage, or "-" when the distance is zero. Then it writes a labelled three-part string into frm.tsMeasureText. The tool is meant to measure distance along the profile, and the composite string is too wide for the toolstrip measure box. So I'll drop the height and slope calculation altogether and write only Math.Abs(dDist).ToString("F2"). I'm not keeping labels or trying to shorten the other values. That also removes the zero-distance special case, because the slope division goes away. The absolute value still covers dragging leftward. The refresh and the rubber-band line drawn between _StartPoint and _EndPoint stay as they are, and the summary comment needs rewording to match.

Whether the box itself needs a fixed or auto width is something I still have to check on the form side. The test should pin both points. First, after dragging about 100 pixels, the measure text must match exactly a two-decimal number in the 99–100 range, anchored at the end so that no trailing text survives. Second, the measure item's Bounds.Width must be greater than zero.